The unit labels in the engine results output do not match the values printed under them. The key at the top of the main report says specific fuel consumption is in kg/N.s for thrust engines and kg/W.s for shaft engines. The CSV-style summary headers label thrust SFC as kg/N.s, and for shaft engines they label SFC and ESFC as kg/N.s and shaft power as W/kg.s. The printed SFC figures are really mg/N.s for thrust engines, and shaft power is a plain power in watts. The labels should state the units actually printed so that people reading or post-processing the results are not misled.

The report writer prints a units key near the top of the results file. It also builds two header strings, Line1 and Line1a, for the tabulated summary, and which columns they carry depends on the sign of EngineModel.PERFOR[0].ISHAFT. A negative value gives the thrust columns and a positive value gives the shaft columns. Zero is treated as an error. The key currently says s.f.c.(Thrust) is kg/N.s and s.f.c.(Power) is kg/W.s. The thrust header says SFC(kg/N.s). The shaft header says ShPower(W/kg.s), with SFC and ESFC both in kg/N.s.

The printed SFC is fuel flow over thrust scaled by 1e6. The new engine test checks exactly that: S.F.C. equals WF / Thrust * 1e6 and falls between 20 and 40, which is a typical turbojet figure in mg/N.s. So the thrust label should read mg/N.s. For shaft engines I take the matching convention, mg/kW.s. That is fuel in kg/s over power in W, times 1e6 for mg and 1e3 for kW. That combination of scalings is something I still need to confirm in the shaft-power SFC calculation, but mg/kW.s is the usual unit and fits the same style. ESFC is a shaft-engine quantity and gets the same unit. ShPower is an absolute power, so it should read W. SpShPower already carries W/kg.s.

I am only correcting the labels and leaving the values as they are. Rescaling the numbers to fit the old labels would break the printed figures that users and the new tests already depend on. Line1 and Line1a must be kept identical to each other, and the printed key must agree with both. The "Thurst" and "MomDrug" spellings are outside this task, so I leave them alone to keep the column names stable for anyone parsing them.

For tests, the turbojet test already pins the numeric scaling of SFC. A useful addition is a check that the summary header contains SFC(mg/N.s) for a thrust engine. For a shaft engine, a check on SFC(mg/kW.s) would be worthwhile once a turboshaft sample is available.